The offline program upgrade always treats starting the FTP service as a success, even when the FTP accessory reports a failure or throws. Callers then go on as if a server were running. FTPStart should report whether the start actually succeeded, so failures can be caught and handled.

Right now FTPStart builds a CArgs with "ftpacc.dll", "FTPACC_START" and the IP, sends it with message 0x8000005, and then compares args.Out[0] to "GOOD". The result of that comparison is thrown away, and the method returns true no matter what. Even when the send or the Out read throws, the catch logs the exception and the method still returns true. So a "not GOOD" reply and an exception both look like success to the caller.

I'll keep a local boolean that starts false and set it from the "GOOD" comparison, then return it. This means an exception, including a null or missing Out[0], also ends up returning false, which fits the logging path. I'm not adding a separate check for an empty Out array, because the existing catch already covers that case. Callers of FTPStart probably need a look, since they may have counted on it always being true. A test should check three cases: a "GOOD" reply gives true, any other reply gives false, and a thrown exception gives false.